The sketch rotate executor no longer lines up with the shared sketch readback helpers. It passes the copy count under a different argument name, and it uses change-expectation values that the shared enum probably no longer defines, so the project likely doesn't build. Rotate should report copy-versus-move outcomes the same way scale and relation edits do.

Today the rotate executor calls SketchTransformReadback.Measure with a named argument copiesMade. When it builds the receipt, it picks SketchChangeExpectation.ExpectCreated for a copy and ExpectNothingCreated for a move. The scale executor uses SegmentsAdded and GeometryMovedSameCount, the relation executor uses SegmentsAdded, and SketchEditReadback uses None. That suggests the enum has settled on those names and the Measure parameter is probably now called copies. Rotate is left out of step. I'll rename the named argument to copies and map Copy to SegmentsAdded and a move to GeometryMovedSameCount, matching scale. I won't add aliases to the enum, because one vocabulary across all the sketch tools keeps the receipts comparable.

The logic itself stays put. The copy count is still spec.NumCopies only when Copy is set and zero otherwise. The Unchanged outcome is still refused while the sketch stays in edit mode. The before and after segment counts are still passed through. I still need to check any other callers of Measure or of the old enum names. A test should pin down both cases: a rotate copy gives a receipt expecting SegmentsAdded with a higher segment count, and a plain rotate expects GeometryMovedSameCount with the count unchanged.